The per-position wait in ApoTomeGridFocusScanFunction carries dead code. A private timeout constant is always infinite, yet the loop still tests the wait result and has a timeout branch. That branch sets LastError to OperationCanceledException and aborts the scan, but it can never run. It misleads readers about how the scan behaves, so it should go. Behaviour must stay the same.

Right now the loop attaches the Completed handler and calls func.ExecuteAsync(). It then waits on positionEvent with _TIMEOUT, which is Timeout.Infinite. It stores the result in signalOK and checks !signalOK. If that check were true it would set LastError to a new OperationCanceledException and return. With an infinite timeout, WaitOne only returns true, so that branch and its comment ("Not reached while _TIMEOUT is infinite") are unreachable. Keeping a constant whose only value makes the check meaningless suggests a tunable timeout that doesn't really exist.

I'll call the parameterless positionEvent.WaitOne(), which also blocks without a limit. I'll move the reason the wait is unbounded into a comment at the call site: ApoTomeGridFocusFunction always completes after its own two 5000 ms waits. I'll drop the constant, its region, and the timeout branch. The handler is still detached right after the wait, and the first-measurement skip stays unchanged. I'm deliberately not adding a real finite timeout. That would change behaviour and needs its own decision. Tests should show that a normal scan still finishes each position and leaves LastError untouched, exactly as before.